The supplier-outstanding test and its sibling tests create their "Sundry Creditors" supplier ledgers under account group 2. That does not reliably match the group the application treats as suppliers, so the fixtures may not exercise real supplier behaviour. Suppliers should be set up in the actual Sundry Creditors group.

Documents in SupplierOutstandingTest makes a ledger through ReceiptTest.NewLedger. It then sets Group_Id=2 on ELMEVEX_CUSTOMER_MST and treats that ledger as a Sundry Creditors supplier for its purchase bills and item receipt. The summary calls this a Sundry Creditors supplier, but group 2 is probably not that group in the seeded account groups, which would make 23 the supplier group. The fix is to use 23 here.

The same hard-coded 2 appears in the ageing, item receipt, GSTR-2A export, admin screen and sales bill tests, so all of them need the same update. The sales bill customer goes to 27, which is probably Sundry Debtors. TrialBalanceTest.CleanUp deletes account groups with Group_Id > 2, which would now remove the shared groups 23 and 27, so it has to exclude them explicitly instead. A test should show that the outstanding amounts for this supplier still come out the same under group 23.